When MailSender fails after it has already read its configuration, for example because the attachment file is missing, the run should end with exit code 255, and the failure should be written to the event log as an error entry with the exception details. We want a test that guarantees this, so such failures are never lost or left unlogged.

The existing tests cover the case where the config file cannot be read, which ends the run with -1. I have no test for a failure that happens later, once the connection string is known and the program is able to log. The cleanest trigger is an attachment path that does not exist. I build the parameter file with MailData, point m_attachmentpath at a missing pdf in the folder, and write it out with WriteParamFile. Then I run the process and expect 255. I still need to check that the program really returns 255 in this path and writes event type 902.

To find the log row without mixing it up with other runs, I make the function name unique with a GUID and query istEventLog by eventlog_Form. The test should pin down four things. There is exactly one row. Its eventlog_eventtype_UniId is 902. Its eventlog_Param1 starts with System.IO.FileNotFoundException. A second Read returns false, so the failure is logged once and not twice.